The device model for HA_11_54_0401_8x2B probably does not build. The same data-object fields, such as LocalUserLevel, STD_LockingState_1 and the density-adjustment parameters, appear to be declared again in several source files of the same namespace. Each field should be declared only once, so the model compiles and the by-name dependency and refresh links still resolve.

This generated file declares public LocalUserLevel (EDDI32DataObject) and UpDownloadDatasetParameter (EDDEnumerated16DataObject) fields. It also keeps the path strings _String_Parameters_LocalUserLevel and _String_UpDownloadDatasetParameter. Several other files in the same namespace declare LocalUserLevel, STD_LockingState_1, the CFM_Density* fields and others again. If these files are parts of one partial type, which I think is likely, the repeated members break the build. I will drop the duplicate field declarations instead of renaming them. The comments say dependency and refresh lists find these fields by their name strings, so a rename would break those links. The path strings stay unchanged. The HART HMI using directive also goes, and in another file two Framework usings that are probably unused go too.

I still need to confirm that each removed field keeps exactly one declaration somewhere in the type. Otherwise the name-based dependencies would point at nothing. A build is the main check. A test should also resolve a dependency such as LocalUserLevel for CFM_DensityAdjustState_1 by name.